An RDH2 key file loses its user keys when one of its contacts is raised to security procedure version 10 and the file is saved. After reopening and authenticating, the user ciphering key is no longer usable, so the file cannot decrypt what is encrypted to its own public key. A contact's move to version 10 must keep the file's existing user keys intact across a save and reload.

In the save routine, the loop over contacts does two things at once. It builds each contact's TLV through _CreateBankContactTLV, which also fills vBankKeys, and it tracks the highest SecurityProcVersion. Only after that loop and the bank key TLVs does it call _ChangeFileFormat, switching to the new format when a version above 2 appears. So when a contact is first raised to 10 in an old-format file, its TLVs are built while m_fNewFileFormat still holds the old setting. I think _CreateBankContactTLV probably depends on that format, so the serialized contact does not match the format the file is then written in, and the user keys are not found on reload. I'll confirm that in _CreateBankContactTLV.

The fix is to order things, not to add a special case. The first pass over the contacts only computes nMaxSecurityProcVersion. Then the format is decided. Then a second pass with the same null checks on the contact, CountryCode, BankCode and UserID builds the contact TLVs. The bank key TLVs come after that, because vBankKeys is filled during the contact pass. The test should start from a generated RDH2 file, set the contact to version 10, generate a user authentication key and release. It then reopens the file and shows that the UserCipheringKey still decrypts a message encrypted with its public modulus.